The guide-step queue currently drives itself by creating a hidden GameObject with its own MonoBehaviour just to get a per-frame Update. That way it depends on Unity scene objects, it can be destroyed on scene loads, and it ticks outside the project's central timing. Step ticking should follow the project's shared per-frame update so that all frame-driven logic runs from one place.

Right now StepManager lazily creates a "[StepManager]" GameObject with an internal StepManagerRunner component the first time AddStep runs. The runner's Update invokes an Action that points at Tick. Tick runs the first queued Func<bool> and removes it when it returns true. This ties a plain singleton to a scene object. That object's lifetime I don't control: it is not marked DontDestroyOnLoad, so a scene change probably kills it. Because the `!runner` check treats a destroyed runner as missing, the next AddStep silently creates a fresh one. The project already has TimeManager with an onUpdate event that passes a float deltaTime, so I'll hook Tick into that in StepManager's constructor and drop the runner class and the UnityEngine import entirely.

Tick's signature has to change to accept deltaTime to match the event. It can ignore the value. Subscribing in the constructor means ticking starts as soon as the singleton exists, not on the first AddStep. That is harmless, because Tick does nothing while the steps list is empty. I still need to check that Singleton<TimeManager>.Instance is valid to touch at construction time, and that TimeManager's onUpdate actually fires every frame. A test should add two steps, the first returning false once and then true, and assert that the second runs only after the first completes, all driven by TimeManager updates. It should also confirm that Clear stops further calls.